A few local variables in the renamer carry misleading names, and they make the code harder to read. The first item of a search group is called `Group`. A `PropertyInfo` is called `type`. The invalid-filename-character regex is called `regexSearch`. A list is also built only to be returned on the next line. The cleanup should leave behaviour unchanged.

In SetTVSeriesInfo, `Group` holds `searchGroup.First()`. It is one MediaInfo, not a group, and its capital letter looks like a type. The comment next to it already talks about "its first item", so `firstItem` matches what the comment says. In the static-property handler, `type` holds the result of `GetProperty` and has `GetValue(null)` called on it, so `property` is the honest name. The Sources getter puts the filtered enum values in a local `list` only to return it. Returning the LINQ chain directly reads more simply and gives the same `.ToList()` result.

In the model file, `regexSearch` is renamed to `invalidCharacters`, which says what the regex matches. None of these touches logic: the Series check, the `GetValue(null)` call and the filename construction stay exactly as they are. A build that compiles is the main check. The existing rename and source-listing behaviour should be unchanged, and a test could confirm that `Source.all` is still excluded.